When a score cell rejects an entry, for example one that goes over the maximum, pressing Enter still moves the cursor to the next cell. The user then has to navigate back to re-enter the value. After a rejected entry, the cursor should stay on that cell so it can be retyped right away.

MoveBy currently calls StopCellEditing whenever EditMode is on, and then always computes the next row and column from the active cell. The rejection itself probably happens in ComSpread_Change, which reverts the value. MoveBy does not know about the rejection, so Enter carries the user away from the cell they need to fix. My plan is to capture EditingControl.Text before stopping the edit, because once editing ends the text is gone and the cell value has already been restored. I then check that text with IsValidText against the active cell's CellType, and if it fails I return False without moving. This reuses the same validity check instead of comparing the before and after cell values, which would not work when the typed text happens to equal the old value.

The test sets up a tokuten cell with maximum 20 and message type なし, so no dialog interferes. It types "99", calls MoveBy with EnterKeyAction, and asserts that the active cell is still (0, 0) and that its value is Nothing.